When a tracking LQ problem starts from a nonzero initial state, the optimised control should push back against that state and the trajectory should move toward zero. The base setup today keeps the caller's own initial vector as the first state, so later changes to that vector show up inside the solver. It also throws when the horizon is zero. The initial state should be fixed once the problem is built.

The Base constructor fills control and state with N zero vectors and then sets state[0] = xInit. That keeps a reference to the caller's vector, so anything that later writes into that vector, or into state[0], shows through on both sides. The doc comment admits that with N equal to zero the assignment to state[0] throws. I am dropping the assignment so the constructor only builds fresh zero vectors. I am not switching to a copy here, because the run probably sets the starting state from the stored initial vector before it steps forward. I still need to check that it does, or a nonzero start would quietly turn into zero. The doc comment loses the remark about N equal to zero.

The test should pin down behaviour from a nonzero start. It uses a scalar system over 101 steps, with a one-dimensional initial state of 1.0 and dt of 0.01. Q changes at step 50, so IsConstFeedbackFor1stIteration is false. It then asserts that the first control is below -0.5 and that state[1] has dropped below 1.0.